For Shenma (se 15), a unit that has just been created and has no keywords or creatives yet cannot be listed by name. Asking for its keywords or creatives fails when it should return an empty result. Callers need an empty list here so that newly added units can be handled like any other unit.

For a unit with no children, the keyword lookup by unit and the creative lookup by unit build a list by iterating _seUnitKeywordMap[unitId] and _seUnitCreativeMap[unitId]. Those maps probably get an entry for a unit only once a keyword or creative is attached to it, so indexing a fresh unit's id throws instead of yielding nothing. I want to guard each loop with ContainsKey so the list stays empty and is returned. The other option is to seed an empty entry whenever a unit is added. I'd rather guard the read side, because it also covers units that reach the cache by other paths. While I'm in this class, the URL-prefix comparison calls ToLower on oldValue without checking it, so a null old value would throw. Treating null as an empty string keeps the existing prefix logic.

The test should go through the Shenma header. It adds a plan, then adds a unit under it and asserts SUCCESS. It then asserts that GetKeywordByUnitName and GetCreativeByAdgroupName both return empty collections for that plan and unit name.